The settings service no longer lines up with the rest of the app. Several setting keys it reads or resets have been renamed, such as the user email key and the ATS standard key. Its error paths still use the old exception extension instead of the shared exception handler the other services now call. The generic update helper is also fire-and-forget, so callers cannot wait for a write to finish or see its failures. The settings service should build against the current keys, report errors the same way as its neighbours, and let callers await updates.

Today this service reads and resets settings using key names that the rest of the codebase has moved away from. The reset routine clears SettingKey.UserEmail. IsUsingInternalAccount reads the same key to decide whether the email belongs to the internal domain or matches the specific internal address. The ATS standard lookup reads SettingKey.ATSStandard when the device supports ATS_2005_2019 or ATS_2019. Neighbouring code, such as the web API helper and ParameterModel, now reads the user email through Spirometry_User_Email. So I move this file to Spirometry_User_Email and AtsStandard. Otherwise it either stops compiling or reads a different slot from everyone else, and the internal-account check would disagree with ParameterModel's own check.

Error handling is the second mismatch. Every catch block here calls the ManageException extension on the exception, mostly with writeInCrashesLogFile: true. The two parameter-code parsing catches call it with no argument. I replace all of these with ValneviaExceptionHandler.ManageException(e, false) so this service reports problems the same way as the rest of the helpers. I could keep the extension as a thin wrapper and leave the call sites alone. But a single explicit call to the handler is clearer, and it avoids two reporting paths drifting apart. The second argument becomes false everywhere, including the parsing catches that used the default before. I still need to check what that parameter controls in the handler, so I know how the logging of these errors changes. The catch bodies otherwise behave as before. The date helper still returns DateTime.Now, the byte helper still returns an empty array, and the bulk settings routine still returns early or continues with the remaining settings exactly where it did before.

UpdateSettingAsync is declared async void and simply awaits UpdateSettingAsyncTask. That means no caller can await it. An exception thrown inside it escapes to the synchronization context instead of reaching the caller. Any code that reads a setting right after writing it can race the write. Changing the return type to Task fixes this without touching the body. I prefer that to removing the wrapper and pointing every caller at UpdateSettingAsyncTask, because the call sites keep compiling unchanged.

The edge case with the Task change is callers that do not await. GetAnalyticsGUID, for example, calls UpdateSettingAsync from a synchronous method and ignores the result. That still compiles and behaves as before: the write runs in the background. The difference is that a failure now lands on an unobserved Task instead of being rethrown on the context. I need to look at the remaining callers and decide which ones should await, especially those inside async methods, where the compiler will now warn about a missing await.

Beyond this file, other places still reference the old key names and the old extension. Some are already being moved, such as ID_Email, ID_AnalyticsGUID and the activation and print keys. The SettingKey enum and any stored-value migration also need a look. If persisted settings are keyed by the enum name, renaming UserEmail could make an existing user's saved email disappear after upgrade.

Tests should cover four things. ResetSettingsToDefault clears Spirometry_User_Email. IsUsingInternalAccount returns true for an address containing the company domain, in any letter case, or equal to the specific internal address, and false otherwise. The ATS standard lookup returns the stored AtsStandard value for the two combined-standard device cases. Awaiting UpdateSettingAsync completes only after the value is readable through GetString. A failing database read in the bulk routine should go through the handler and return without throwing.